On machines where Windows is set to a month-first regional format, the financial-year start and the outstanding-balance cut-off date load as the wrong dates or fail to load, and the cut-off date error box appears. The dates must come out right whatever the locale.

Right now the startup code builds strings such as "01-04-" followed by the year, and builds the cut-off date by joining the day, month and year pieces of osbcdate with dashes. It then hands these to DateTime.Parse, which reads them using the current culture. On a day-first locale "01-04-YYYY" means 1 April. On a US-style locale the same text means 4 January. A stored cut-off date whose day is above 12 throws, and that drops into the catch that shows "Cut-off-Date Error..". So the date values depend on the machine's regional settings.

The substrings already split the values into day at 0–2, month at 3–2 and year at 6–4, and the year comes from z.Substring(0, 4). I'll build the DateTime directly from integers: year, 4, 1 for beginFinYear, and year, month, day for cutoffdate. I could have called ParseExact with a fixed format and the invariant culture. Building from integers is simpler and doesn't care what separator is stored. Bad registry data still throws, either as a FormatException from int.Parse or as ArgumentOutOfRange from the constructor. That keeps the existing catch paths in place. A test should load "15/03/2023" under en-US and check that it gives 15 March.